Several local variables in the external-asset descriptor code have names that say nothing about what they hold. Examples are `constInfo2` for the composer metadata attached to an event argument, `titleA` for the title used to group property hints, and `correct` for the result of a dependency version check. Anyone reading or debugging this code has to trace each value back to see what it means. The names should describe what the values represent so the logic reads directly. Behaviour, logging and the registered metadata must not change in any way.

The descriptor code builds composer metadata for event arguments and subtype properties, and it checks assembly versions of system dependencies. In the event-argument branch, an `IFWComposerInfo` is built and held in `constInfo2`, then registered under "Composer". In the subtype branch, the hint group title is computed as the schema title, or the schema id when the title is empty, and stored in `titleA`. In the dependency check, a flag named `correct` starts false. It is set true only when `depVersion` is non-null and `CompareTo(v) >= 0`. When it is false, a general log entry reports the found and the required version. None of these names tells the reader what the value is. `correct` in particular hides the fact that the check is "found version is at least the required one".

I want to rename rather than restructure. `constInfo2` becomes `composerInfo`, `titleA` becomes `groupTitle`, which matches the comment above it about grouping hints, and `correct` becomes `isVersionSufficient`. I could also fold the flag into a single expression or merge the two composer-building branches. That would change control flow: the null-version error log sits between the flag's declaration and its use, and the two branches pass different group titles. I keep the scope to names. I leave `constInfo` in the subtype branch as it is, since it is not ambiguous within its block.

The edge cases to preserve are in the version check. With a null `depVersion`, both the error entry and the general "found in version ''" entry must still be written, because the flag stays false. With an equal version, the flag must be true and nothing is logged. Every rename is local to its block, so there are no collisions and no public surface changes. The same cleanup is going into other files: `info2` in the REST refresh method, `mda`, `re`, `setted`, `needs`/`need` and `dreset` all get descriptive names. This file is one part of that effort.

No new test is strictly needed, but existing coverage should pin the behaviour down. Registered "Composer" metadata for event arguments should keep the property title as the group. Subtype properties should be grouped under the schema title, or under the id when the title is empty. The dependency check should log for a lower or unreadable version and stay silent for an equal or higher one.